When the game is paused, sprite animations that should keep playing in real time misbehave. The manual frame timing ends one frame short, so the last frame gets no time of its own in the loop. The component also leaves the animation enabled while paused, so after unpausing it is never played again. An object with no animation makes Update throw. Paused playback should loop at full length and resume cleanly.

Today the curve gets keys 0 through k-1 at l/k*i/s, so it ends at the start time of the last frame and its span is one frame shorter than the clip's length over its speed. Whatever wraps real time against that curve treats the last frame as having no length. Adding one more key at i = k, which falls at exactly l/s, makes the curve's span the real loop duration. That key's value is k, one past the last frame index, so I need to check how the sampling code between these parts reads the curve and make sure it never indexes frame k. It probably wraps or floors before reaching it.

In Update, the paused branch currently forces anim.enabled to true, and the existing comment admits that this means the resume branch's Play only runs if something else has disabled anim. While paused I want anim disabled, so its own update does not also move the frames, and unpausing then hits the !anim.enabled check and calls Play. I also need an early return when anim is null. A test should check three things: a full loop under pause shows every frame for equal real time, the first unpaused frame calls Play, and a null anim does nothing.